Disposing the event provider for the _DDatummgrEvents connection point currently only suppresses finalization. Any sinks still advised and the COM connection point stay alive until each remove_ call happens. Dispose should tear down all remaining event subscriptions and release the COM object, so nothing leaks after disposal.

Right now Dispose only calls GC.SuppressFinalize, and its own comment admits that advised sinks and m_ConnectionPoint stay as they are until their remove_ calls. That breaks the usual IDisposable contract. A caller that disposes without detaching every handler keeps the COM connection point referenced and the sinks advised. Because finalization is suppressed, nothing cleans them up later. Dispose should do that cleanup itself. Under lock(this), which the add/remove paths probably also use, I'll walk m_aEventSinkHelpers, cast each entry to _DDatummgrEvents_SinkHelper and Unadvise its m_dwCookie. Then I release m_ConnectionPoint with Marshal.ReleaseComObject and null out both fields.

The null check on m_ConnectionPoint makes a second Dispose a no-op, and it also covers the case where no sink was ever attached. I still need to check that the remove_ and add_ methods handle m_aEventSinkHelpers being null after disposal rather than throwing. A test should attach handlers, dispose, and confirm that each cookie is unadvised once and the connection point is released. It should also confirm that a repeated Dispose does nothing.